In the vertical flip filter code, a local variable that holds half of the image height is named `width`. That name misleads anyone reading or maintaining the row-swapping loops. The variable should carry a name that says what it really holds, and behaviour must not change.

Two methods in this filters code flip an image vertically by swapping rows. One works in place, the other goes from src to dst. Both compute a loop bound from the height, either `image.Height / 2` or `(src.Height + 1) / 2`, and store it in a local called `width`. They then pass it as the upper bound to `ParallelFor`, where each `y` pairs row `up = y * stride` with row `down = (bottom - y) * stride`. Calling that bound `width` invites confusion with `image.Width` or with the per-row limit, which is a separate `limit` variable set per format.

I'll rename it `halfHeight` in both places and leave the arithmetic untouched. The in-place version keeps integer division with no rounding, so the middle row of an odd-height image stays put. The src/dst version keeps rounding up, so that middle row gets copied. This is a pure rename, so existing flip tests on odd and even heights should still pass unchanged.